When Outline Selection runs with canvas-edge preservation on, the first pixel after the skipped border band can stay unoutlined even though its window reaches unselected pixels near the edge. That leaves a gap in the outline next to canvas borders. Such pixels should be outlined correctly.

With Amount4 set, a pixel within Amount1 of any canvas border fails the condition and never scans its window. It falls through to the else branch, which copies currentColor and sets wasBlank to false. Probably wasBlank tells the next pixel whether it must scan its whole window or can reuse the previous result and check only the new leading column. A false value after a pixel that scanned nothing therefore lets the first interior pixel check only its new column. Unselected columns further back in its window are never looked at.

I will keep the scan condition in a local `scanned` and set wasBlank to `!scanned` in the else branch. A pixel that did scan and found nothing still passes false, as it does now. A skipped pixel now forces a full scan on the next one. I prefer this to dropping the shortcut, because it keeps the fast path for interior pixels.

The test should use radius 3, a selection starting at x = 2, and Amount4 on. It should check that x = 3 is skipped and stays gray, and that x = 4 turns blue because its window still covers the unselected column 1.